The agent's task-processing code no longer builds after the shared domain moved to the new platform. The task service takes another constructor argument, the notification and lifetime flags were renamed, the task's deadline property changed name, and the database is now PostgreSQL rather than SQL Server. Until the agent compiles again, automatic status changes, executor and participant updates, coordinator handling, history entries and the service-level recalculation procedure all stop running. The agent should build against the current domain and behave as it did before, including recording the old participants in task history.

Today the agent builds its own service graph in the constructor. It creates a settings service, a file service and an auto-assign service, then passes three arguments to `TaskService`. The MVC controller now hands `TaskService` a fourth argument, an AutoMapper `IMapper` taken from the application services. The agent has no such container wired up, so I pass null for it, as it already does for the file service. That keeps the agent's startup unchanged, but I still need to confirm that none of the paths the agent hits, such as `AddLifetime`, dereference the mapper.

Most of the breakage is renamed members, not changed behaviour. `NotificationEvent.StatusIsChanged`, `ExecutorIsChanged`, `ObserverIsChanged`, `CoordinatorIsChanged` and `ExecutorGroupIsChanged` become `StatusChanged`, `ExecutorsChanged`, `ParticipantsChanged`, `CoordinatorsChanged` and `ExecutorGroupChanged`. `ChangesForLifetime.Creator` becomes `CreatorChanged`. The `files:` named argument of `AddLifetime` is now `oldFiles:`. In the service-level query, `Task.DeadlineDate` is now `Deadline`. I map each of these one-to-one. The history block after `AddLifetime` must still read the old creator, executors, participants and coordinators before saving. If it ran after the save, the new values would be stored as the old ones, so I leave the order as it is.

The two settings reads, `RemoveExecutorsOnInitialStatus` and `RemoveParticipantsOnInitialStatus`, currently go through `GetCurrentSetting(...).GetPlainValue(true)` wrapped in `Convert.ToBoolean`. The helpers now offer `GetCurrentBoolSetting`, and I switch to it rather than keep the conversion by hand. The old call passed `true` to `GetPlainValue`. I don't know whether that is a default value or a flag, so I still need to check how the new helper treats a missing or empty setting. If it differs, the agent would start or stop removing executors on the initial status without anyone noticing.

The stored-procedure call is the one place where the database switch matters. It builds `SqlParameter("@tasks", ...)` and `SqlParameter("@rule", ...)`. With Npgsql I use `NpgsqlParameter` with the names `tasks` and `rule`, without the `@`. The names have to match the PostgreSQL function's parameter names, and I should check them against its definition. The task ids are still joined into one comma-separated string and the rule is still `Convert.ToInt32(currentSetting.Value)`, so the function must accept the same shapes. If `taskIds` is empty, the string is empty, and it is probably worth checking what the function does with that.

Once these compile, many using directives point at namespaces that no longer exist or that the file doesn't use. These include `System.Data.SqlClient`, the Zabbix and Observium models, workflow, telegram, graphs, and several alias directives such as `Setting` and `Balance`. I remove them instead of recreating stub namespaces. The `Task` and `Status` aliases stay because the file still uses them. I also keep LinqKit, the Ldap library and the NPOI imports.

For tests, I'd first pin down the settings default: a task type with neither removal setting stored should give the same booleans as before. Next, an automatic status change that also changes executors, participants or coordinators should produce a lifetime entry whose old-id fields hold the values before the change. The coordinator case should also copy `ActiveCoordinationList` on a concurrence status. Last, the service-level recalculation against PostgreSQL should update tasks missing `Deadline`, which shows the parameter names bind.